When viewing a file from the document manager fails because opening the viewer throws, the busy indicator stays on forever and the screen looks stuck. The busy state should always clear once the open attempt ends, whether it succeeds or fails.

Right now ViewFileAsync calls AddIsBusy, builds a DocumentManagerFileCommentRequest, creates a DocumentFileOpener and awaits OpenDocumentViewer, then calls RemoveIsBusy on the next line. If OpenDocumentViewer throws, that call is skipped. The busy counter or flag stays raised, and the view model probably keeps blocking the UI. The comment above it even says the busy state is released only after the viewer completes, which matches this fragile behaviour.

I'll wrap the await in try/finally so RemoveIsBusy runs on both success and exception, and I'll update the comment to say so. I'm not adding a catch. How a failure is reported should stay with the caller or with whatever handling exists elsewhere, and swallowing it here would hide errors. A test should make OpenDocumentViewer throw and assert that the busy state returns to not-busy and that the exception still propagates. It should also check that the normal success path still clears busy exactly once.